The pre-sale form has a few rough edges. The next pre-sale number is read from a fixed position in the last number, so it breaks when the prefix before the dash is a different length. The report viewer window is never released after printing. Profit is recalculated twice after loading. The number should increment reliably, and resources should be freed.

The next number is built as "00" plus lblidAlmacen.Text plus a dash and six digits. When it is incremented, the code reads MaxPreVenta.Substring(4, 6), which assumes the dash sits at index 3. A longer warehouse id moves the dash, so Convert.ToInt32 would get a string that starts with "-" or is cut short. I want to parse whatever follows the first dash, using IndexOf('-') + 1, rather than a hard-coded offset. If there is no dash, IndexOf returns -1 and the whole string is parsed, which probably throws. That is no worse than today. A test should check that "001-000041" gives a suffix of 000042, and that a prefix with a different length also gives the right result.

In the print path, reporte.ShowDialog() blocks until the viewer closes. So I can call reporte.Dispose() right after it, next to the existing document and dataset cleanup, and update the comment to match. In the loading code, CalcularUtilidad(0) already runs inside the preceding branch, and the trailing unconditional call repeats it. I am dropping the trailing call, but I still need to check that the path where the branch does not run does not rely on it.